The thumbnail-saving code in ApplyScreenTexture is harder to read than it needs to be. The PNG bytes are declared null and then assigned on a separate line. The base64 string is named savePath even though it holds image data, not a path. This is a readability cleanup: what gets stored and the key it is stored under must not change.

Right now SaveTextureToString declares bytes as null and only fills it on the next line with texture.EncodeToPNG(). It then base64-encodes the bytes into a variable called savePath and stores that under currentSlot + " Grid Image" in PlayerPrefs. After that it asks the button's GridBuildSelect to LoadTexture. The name savePath suggests a file path, which is misleading. The separate null declaration adds nothing.

I'll fold the declaration into the EncodeToPNG call and rename the string to imageString. That matches the name the reading side, DisplayThumbnail, is being given for the same value, so the save path and the load path use the same term. I'm keeping the behaviour exactly the same. That means the same PlayerPrefs key, the same base64 encoding and the same LoadTexture call afterwards. A quick check is enough: save a thumbnail, then confirm the same base64 string appears under the slot key and that the thumbnail still reloads.